A request for an HTML page that was never saved should get a prompt 404 Not Found instead of hanging the caller until a timeout. Today only the saved-page case is covered, so a regression here would go unnoticed and clients would stall.

The existing test starts the function on a local port, sends a request for a saved rank page, and checks for an OK response whose body is "<p>saved rank page</p>". Nothing covers the miss path. A server that never completes the response for an unknown path would leave the client waiting, and no test would catch it. I want a request for a page that was never saved, such as /none.html, to be answered with a 404.

The new request copies the first one: it goes to 127.0.0.1 on the same port, sets Host to localhost with that port, and asks for text/html. I set a 10-second timeout so a hang fails the test instead of blocking it. HttpWebRequest throws a WebException on a 404, so I catch it with Assert.Throws and check that the attached HttpWebResponse has status NotFound. A timeout also throws a WebException, but its Response is null. The cast of the null Response succeeds, but the status check then throws, so a hang still fails the test. I place this check inside the same try block so the existing finally cleanup still runs.